The private check that decides whether compiler registration can go ahead is called as if it reported failure, but it returns true when registration may proceed. Both registration paths read as the reverse of what they do. The check's name should match its meaning, with behaviour unchanged.

Today `RegistrationFailed(arg)` returns false when `arg.Source` is null, after the error has been flushed. It returns true otherwise. The synchronous and async registration paths both bail out with `if (!RegistrationFailed(arg)) return false;`. Read literally, that line says "stop if registration did not fail", which is backwards. A comment above the sync call exists only to warn about this. I could keep the name and flip the return value so it really reports failure. That would mean negating both call sites and inverting the null branch, which risks a logic slip for no gain. Renaming the method to `CanRegister` makes the existing guards read correctly as they are.

The same problem, a misleading flag name with an apologetic comment, shows up in the error-list builder, where `firstError` becomes `entryWritten`. I should search for other callers of the old method name. The warning comment above the sync call will still need a look, because it names the old method. Tests should confirm that behaviour does not change. A null source should still make both registration paths return false with the error set. A non-null source should go on to register.